On the login screen, typing in the Email or Password box drops the user's keyboard setting, so it reverts to its default. Pressing Tab when no control has focus can also crash the screen. Both should work without losing settings or throwing.

When a textbox changes, the handler replaces `_account` with a new `UserSettings`. It copies only Email, Password and SaveCredentials and takes the new text for whichever box changed. Any other property, including `Keyboard`, silently falls back to its default on every keystroke. I'll carry `_account.Keyboard` into both the Email and Password branches. Mutating `_account` in place could be simpler, but `UserSettings` may be a struct or treated as immutable, so I'm keeping the existing copy pattern. Whether other properties need copying too still needs a look.

In the key handler, Tab immediately does `Parent.FocusedControl.IsFocused = false`. If nothing is focused, that throws a null reference. An early return when `FocusedControl` is null is the minimal guard, and it leaves Tab doing nothing in that case. Tests should check that Keyboard survives edits to either field, and that Tab with no focused control doesn't throw.